Users cannot view or edit a person's yearly SZJA data-service sheet (the M30 figures and related data). From the Törzsadatok menu they should be able to pick a person of the selected company, open that sheet, correct the values, and find the changes saved when they reopen it.

The Törzsadatok menu currently offers only the person and legal-relationship master data. The new adatlap form takes a SZEMELY, so the menu needs one entry per person, and the list of people changes with the chosen company. I add a fixed "SZJA adatszolgáltatás adatlap" item to the designer and rebuild its sub-items in the parent's DropDownOpening handler. I do not build them once at startup. Each rebuild clears the old items and lists Adatbazis.DB.Szemelyek(false), sorted by VEZNEV and then UTONEV, labelled with Segedeszkoz.TeljesNev and the Mostani name type. I copy the loop variable into a local before the lambda captures it, and the form opens with ShowDialog(this).

A test should pin down the round trip: open the form for a person, edit a grid cell and a few controls, press OK, reopen, and check that the values persisted. It should also check that the stored SzemelySZJAAdat is the single expected record.